The query and replace tasks are harder to read than they should be. The `Start` overrides name their progress delegate `o`, which says nothing about its role. Several files spell out fully qualified NPOI, System.IO, System.ComponentModel and CalraZo.Core.Providers type names inline, so one long query expression is hard to follow. Some comments are wrong: one says the delete rules come from IndieParam, and another says the content query task is not given the file list. Please tidy this up so the code and its comments are clear and accurate. Nothing a user sees should change.

`Start` in the content query task takes a `Func<ReportProgress, bool>` named `o` and passes it to `DoQuery` and `DoAfterAction`. Inside `DoQuery` the same delegate is called `action`. The simple replace, complex replace and data deletion tasks also name it `o`. In each of them the delegate is called once per file with a `ReportProgress`, and a false return stops the run. That contract is worth stating in the parameter name, so I'm renaming it to `callback` in all four overrides. It is a parameter rename only, so callers that pass a lambda are unaffected.

The bigger readability problem is the fully qualified names in `DoQuery`, `GetSearchFileRows` and the end-of-header lookup. They include `NPOI.HSSF.UserModel.HSSFWorkbook`, `System.IO.Path`, `NPOI.SS.Util.WorkbookUtil` and `CalraZo.Core.Providers.MatchHelper` and `RuleMatchHelper`. The worst case is the cell-highlighting predicate. It nests `QueryRules.Any` inside a `Where`, and the long `MatchHelper` prefix makes it wrap and hide its own logic.

I considered aliasing each type with `using X = ...`, but plain namespace imports are lighter and match the rest of the file, which already imports `NPOI.XSSF.UserModel` and `CalraZo.Core`. So I'm adding imports for `NPOI.HSSF.UserModel`, `NPOI.SS.Util` and `CalraZo.Core.Providers` and shortening the call sites. The add-in file gets the same treatment: it imports `System.ComponentModel` for the `[Browsable(false)]` attributes and drops the `NPOI.SS.UserModel.` prefix on the `IWorkbook` local. It already imports that namespace.

The edge case I have to check is name ambiguity. Bare `Path` needs `System.IO` to be in scope in the content query file and in both replace files. I still need to confirm that, and that `CalraZo.Utils.IO` or any other imported namespace doesn't also declare a `Path`, `MatchHelper` or `WorkbookUtil`. If one does, the shortened name either fails to compile or, worse, binds to the wrong type. The same applies to `HSSFWorkbook` now that both HSSF and XSSF are imported, though their type names don't overlap. The compiler will catch real ambiguities, but not a quiet rebinding, so I'll check what each short name resolves to.

The comments need fixing at the same time. The summary on the delete job's `CreateTask` says the rules are copied from IndieParam, but the code assigns `Param`. The content query add-in claims the file list isn't passed and that the task reads `IndieParam.SourceList`. Yet `CreateTask` constructs `ContentQueryTask(this, files)`, so I'll describe the task as getting the added files, keeping the Excel files that AddFiles also keeps. Some `//文件列表` and `//复制具体参数` comments carry trailing whitespace, which I'll strip.

None of this should change behaviour, so tests should pin current output rather than anything new. For the content query, I'd check four things. An `.xls` target produces an HSSF workbook and anything else an XSSF one. The result sheet name follows `ResultMode`, using "搜索结果" or the safe file-name sheet. The file-name header row still appears when `IsFileNameRow` is set. Matched cells still get `matchStyle` under `*`, empty and letter column rules. For every task, a callback that returns false on the first file should make `Start` return false before touching any file, and one that always returns true should process all of `SrcFiles`.